Loading a saved project fails or goes wrong when an auto-designer state holds layer configurations whose types are defined outside the interface assembly, for example in a plugin. Reading breaks because those types cannot be found. Reading a state also leaves the XML reader inside the state, so whatever follows it in the project file is read from the wrong place. A state with no configurations, saved as an empty element, must also load. Saved projects should round-trip reliably whatever assembly defines their configuration types, and surrounding content should be read correctly afterwards.

The ReadXml logic reads the plugin GUID, enters the item data element, and then loops over child elements until it meets an end element. For each child it builds an XmlSerializer from a type name made of the element namespace, type name and the executing assembly's name. Type.GetType with that qualified name only searches this assembly. So a configuration class that lives in a plugin gives null, and the XmlSerializer constructor throws. When the loop ends, the method returns with the reader still sitting on the item data end tag, and the end tag of the element wrapping the state is never consumed either.

For type lookup I keep the executing assembly as the first choice, so current behaviour stays the same for local types. If that fails, I search every assembly loaded in the current AppDomain with Assembly.GetType on the full name. I put this in a small private helper that returns null when nothing matches. Then the serializer still fails loudly in that case, which is the same failure mode as today. I considered writing the assembly-qualified name into the file instead. That would change the saved format and other files, while searching loaded assemblies works with existing projects. One limit remains: the plugin assembly has to be loaded already when the project is read, and the first matching assembly wins.

For reader position, I read the item data end tag and then the wrapping element's end tag. There is one edge case. An empty item data element has no end tag, and ReadStartElement consumes it entirely. So I record IsEmptyElement before entering the element and skip its ReadEndElement when it was empty. The loop then exits straight away on the wrapper's end tag. Tests should cover three things. A state with a configuration type from another loaded assembly should round-trip. A state with no configurations should load. A state followed by sibling elements should leave the reader positioned so those siblings are read correctly.